The COM-visible interop user control in EtaxSignInterop carries leftover clutter. A static list of weak references gets one entry added under a lock in every constructor and is never read or pruned. Form variables are set to null right after ShowDialog. A return value is staged in a temporary string. A try/catch in GetTTSoThue only rethrows. This noise makes the class harder to read and maintain, and the list grows for as long as the process lives. I want the class tidied so that its exposed members keep exactly the same signatures and observable behaviour.

Today the control keeps a private static `__ENCList` of `WeakReference` objects, and the constructor locks it and appends `this` each time an instance is built. Nothing in the file reads that list. It looks like an unused tracking registry. Its only real effects are a lock taken during construction and a list that never shrinks, because dead weak references stay in it. Removing the field, the lock block and the now-unused `System.Collections.Generic` import changes nothing observable. Still, I should search the project for `__ENCList` to be sure no other code touches it. I'm removing it outright rather than adding pruning, because keeping a registry nobody reads doesn't make sense.

The other items are dead statements. In `CallDeclaration` and `CallChangePass`, setting `frm = null` after `ShowDialog` does nothing, since the local goes out of scope right away. I'm leaving the forms undisposed as they are today; I'm not changing that here. In `SendToKhaiXml`, the temporary `MSG` string becomes a direct return of `TVANClientXmlDBUtility.SendToKhaiXml`. The `ref msgID` argument is still passed straight through, so callers still get the message id back. In `GetTTSoThue`, a catch that only does `throw;` keeps the original stack anyway, so removing the try/catch leaves exception propagation the same.

The COM registration functions, the GUIDs and the public signatures must stay exactly as they are, because COM clients bind to them. A quick check should confirm that the control can still be constructed, shown and registered. `SendToKhaiXml` should still fill `msgID` through the ref parameter, and `GetTTSoThue` should still surface exceptions from the utility unchanged. If test coverage exists, a test should pin down that exceptions from `GetSoThue` still reach the caller.